GUIWorldScreenObject subscribes to its screen's Opening and Closing events in Start and never unsubscribes. When the object is destroyed while the screen lives on, the screen keeps calling handlers on a dead component. Destroyed objects should stop receiving screen events.

Start looks up the screen with GUIScreen.Find(screen.GetType()) rather than using the assigned reference. It hooks OnScreenOpening and OnScreenClosing, then sets the collider's enabled state and the panel alpha to match IsOpen. Nothing ever removes those handlers. If the screen outlives this object, say on scene changes or when world objects are spawned and destroyed, the screen's delegates still point at the dead component. The handlers then probably touch a destroyed collider or panel and throw, and the component cannot be collected.

The fix is to unsubscribe in OnDestroy. The instance found in Start may differ from the assigned screen field, so unsubscribing through that field could target the wrong object. I keep the found instance in a private field and unsubscribe from that one, guarded by a null check in case Start never ran. A test should destroy the object, fire Opening and Closing on the screen, and confirm that no handler runs and nothing throws.